The exchange quantity in this table row parses differently depending on the machine's locale. On a system whose culture uses a comma as the decimal separator, a value like "1.5" from the data file is misread or fails to parse. That breaks exchange amounts for some players. The value should parse the same way on every machine, and the doc comment should describe the new behaviour.

The row loader reads each field out of valuesList as a string and converts it with System.Convert. m_ExchangeNumber is the only float, and it goes through Convert.ToSingle without a format provider, so it uses the current thread culture. The doc comment on the field says this outright. The table data is almost certainly written with a period as the decimal separator. Under a culture like German or French, "1.5" can then be misread or throw. The integer fields go through Convert.ToInt32, which has no decimal separator to get wrong, so I'm leaving them alone.

I could set the thread culture globally, but that would affect UI formatting elsewhere. Passing CultureInfo.InvariantCulture to this one call is local and explicit. I'll also update the summary comment so it no longer claims culture-dependent parsing. The existing notes about non-string values and non-numeric text throwing still apply. A test should set CurrentCulture to something like de-DE, load a row with "1.5" in the exchange column, and check that m_ExchangeNumber is 1.5f. Other float columns in other tables probably need the same check.